On the employee screen, deleting a salary component row with Row Delete and then saving does not remove that row from master_employeesalary under Mono. The grid drops the row, but the database still has it. The deleted row should be gone after save, as it is on .NET.

Today the toolbar handler in uiBase sends tbtnRowDel straight to btnRowDel_Click and does nothing more. Mono's DataGridView probably drops the bound row from the grid without marking the underlying DataTable row deleted. Save then sees no change for that row, and the record stays in master_employeesalary. I'll fix this once in the shared uiBase toolbar path, so every screen behaves the same. Patching each screen's btnRowDel_Click would mean repeating the fix per screen. After the delete, a walk over the form's grids will delete the table rows that the grid no longer shows. Rows the grid still shows must not be touched.

While I'm in that handler, the write-back of the active control's bindings becomes a recursive helper. It skips a binding manager with Count of 0 or a negative Position, which after a delete can point at nothing. It also swallows WriteValue failures for values that don't parse, as .NET binding does.

The test in EMP01HRNEW opens employee 1 and counts its salary rows. It selects the first row, presses Row Delete, and checks the grid shows one row fewer. Then it answers the prompt, saves, expects only the "Data Saved" message, and checks the database count dropped by one.